The native helpers in the tsRenbevia namespace have opaque names: a class called Module1 with members delete, ahx and aia, and a 56-byte struct called bz. Anyone reading DbqCrystalData has to dig into the helpers to learn what each call does. Rename them to describe their purpose, keeping behaviour and layout the same.

Today Module1 holds three unsafe helpers. delete frees a Marshal.AllocHGlobal block and ignores its size argument. ahx copies a string as ANSI into an n-byte buffer, keeping at most n − 1 characters plus the NUL. aia clears a bz block to default. bz is an empty sequential struct fixed at 56 bytes. None of the names says what the code does. I will rename the class to NativeBlock and the methods to Delete, CopyAnsi and Destroy. I will rename the struct to dbqif, which matches the m_dbqif field that already holds it. The bodies stay as they are. I rename rather than wrap because a wrapper would leave both vocabularies in place.

Every caller has to follow. In DbqCrystalData that means the field type, the AllocHGlobal cast, ReleaseNativeData, the name setter and the record-security copy. While I am in there I can drop the redundant locals and void* casts. I must keep the order intact: the count is bumped before the copy, Destroy runs before the 56-byte Delete, and each pointer is nulled afterwards. Any other callers of the old names probably exist and still need a look. A test should pin down two things. First, sizeof(dbqif) is still 56. Second, CopyAnsi truncates to n − 1 characters, so adding a record-security entry returns the old count and reads back the string cut to fit.